The writer that builds the TEV, PRPD/PRPS and AC pattern files is hard to read and review. Pattern types, data types, amplitude units and the interval unit are written as bare numbers such as 0x41, 0x31–0x34, 3, 4 and 6. Several locals have names like tp0, val, value2, val2, vall2 and data2 that say nothing about what they hold. Anyone checking a header against the file format has to look up every code by hand. I want each code to carry a readable name and the locals to be named for their contents. The bytes written to every file must stay exactly the same.

Today each pattern header gets some of its codes as raw literals. The TEV amplitude header gets amplitudeUnit 3, patternType 0x41 and dataType 4. The AC feature, phase, pulse and waveform headers get patternType 0x31, 0x32, 0x33 and 0x34, all with dataType 6. The PRPD header uses dataType 4 and the PRPS header uses dataType 6. The AC amplitude unit starts at 6 and becomes 4 for non-HFCT sensors, and the fly pattern's intervalUnit is 3. The PRPD/PRPS path already takes its pattern types and unit from PatternType and AmplitudeUnit, and a sibling writer already sets dataType from DataType.Float. So this file mixes the two styles. A reader cannot tell whether a 6 in one place is a data type or a unit.

The fix is to set these fields from the named enum members and cast them to Byte, the same way the PRPD path already does. I could leave comments next to the literals or declare local constants. But comments drift away from the code, and local constants would copy values the enums are supposed to own. Using the enums keeps a single source for each code and matches the style already in place. The interval unit is the one code from another namespace: TORROZO.Conversion.Zaltadex.TimeUnit has a microsecond member, and that is the meaning of the 3.

The risk is entirely in the mapping. I have to confirm, against each enum definition, that every member I use has exactly the old value. AmplitudeUnit.dBmV must be 3, mV must be 6 and dBuV must be 4. DataType.Integer must be 4 and Float must be 6. The PatternType members for TEV and the four AC patterns must be 0x41 and 0x31 through 0x34. TimeUnit.uS must be 3. Any member that does not exist yet has to be added with that exact value. Each underlying value also has to fit in a byte so the casts stay lossless. The comment in the AC feature code still speaks of "unit 4" and "unit 6", and it stays true only if those mappings hold.

The renames are purely local. In the PRPD/PRPS method, tp becomes prpdPattern and tp0 becomes prpsPattern, named for the header each one feeds. That naming holds even in the non-HF branch, where prpsPattern holds PatternType.PRPD_Waveform. value and value2 become prpdData and prpsData, and val becomes prpsCells. In the AC code, val2 becomes flyData, data2 becomes recordData, and the scaled coordinates val1 and vall2 become x and y. The TEV loop also casts tm to Single even though it is already Single, and that cast can go. Each name has to change at every use, including the stream.Write calls that lay out PRPD data, PRPS data and fly data in order.

The same cleanup probably belongs in the sibling providers, which have their own pattern2, dataItems1, single-letter task parameters and a misnamed reverseOrderedItems. Those changes are independent renames and do not interact with this file.

A test should build a TEV file, an HF and a non-HF PRPD/PRPS file, and an AC set for both HFCT and non-HFCT sources from fixed inputs. It should then compare the output byte for byte with output generated before the change. A smaller unit test can assert the numeric value of each enum member used here. Then a later edit to an enum breaks the test rather than silently changing the file format.